The date-literal tests for CommonFunctions.QueryDateTime and DbQueryValueConverter.Convert only run under the invariant culture. A culture-dependent regression, such as German dots appearing in SQL date literals, would slip through. The tests should prove the literal stays fixed whatever the thread culture.

Today the theory saves the thread culture and switches to CultureInfo.InvariantCulture. It asserts that both CommonFunctions.QueryDateTime and DbQueryValueConverter.Convert produce the expected literal for the given databaseType, then restores the culture in the finally block. Running only under the invariant culture hides the problem we care about. A formatter that quietly relies on the current culture would pass here and still emit something like "05.03.2024" on a German machine.

I'll keep one test and loop it over two cultures: the invariant one, built with new CultureInfo(""), and "de-DE". Each culture runs the same pair of assertions, so a single expected literal pins both converters in both cultures. I prefer this to a separate German-only test because the invariant case is still worth keeping. The existing finally block still restores the original culture even if an assertion fails partway through the loop. I'll add a short comment saying the literal must not follow the machine culture.